Energy regeneration is off in two ways. The "energy full" notification is scheduled as if the timer had just started, so when the timer has been running a while it fires late. And each time energy is granted, the partial progress toward the next unit is lost, so refills are slower than advertised. Both should match the real elapsed time, including in QuickEnergy mode.

When I schedule the notification, I take `energyTimer.startDateTime`, add `energyToWait * minutesPerEnergy` minutes, and then subtract the start again. The delay is therefore always the full refill duration, however long the timer has already been running. I'll subtract `energyTimer.Now()` instead when the timer is `Active()`. When it isn't active, the start is still waiting for server time, so I'll keep subtracting `startDateTime`, which treats the start as now and gives the full duration.

In the update path, `minutesPassed` is the total elapsed minutes (or `Seconds() / 60.0f` under QuickEnergy), while `energyToAdd` is the number of whole energies, using integer division. `minutesPassed` is probably what advances or resets the timer afterwards, so the remainder gets thrown away. That later use still needs a look. I'll compute `minutesPassed` from `energyToAdd * minutesPerEnergy` and divide by 60 in the QuickEnergy branch, so only the whole energies are consumed and the leftover carries over. Tests should cover two things. First, 7 elapsed minutes at 3 per energy should grant 2 and keep 1 minute of progress, with the same behaviour in seconds for QuickEnergy. Second, the notification delay should shrink as the timer runs.